Across the codebase, many source files carry using directives for namespaces they no longer reference. Examples are logging and utility-extension imports in the telephony DTO factory. These stale imports clutter the files, trigger IDE/analyzer warnings, and hide real dependencies. The unused imports should be removed, and nothing else should change.

In the telephony DTO factory file, the header imports DRADELIN.Base.Logging and DRADELIN.Base.Utils.Extensions. Nothing in the file probably needs either of them anymore, most likely because earlier refactors moved logging and extension calls elsewhere. The same build-up shows up across many other files: helpers, Kanban, calculations, contracts, SMS events, user profile DTOs and Nbki models. Tidying only one file would leave the warnings in place, so I'm doing a sweep. I'm removing only using lines and leaving aliases and the remaining imports as they are.

The risk is extension methods. Removing Utils.Extensions could quietly drop an extension method that some call site resolves, and then the code fails to compile. A namespace that is still needed only through an attribute or nameof would cause the same failure. I still need to check each removal against a full build. There is no behavior to unit test here, so a clean compile and an unchanged test-suite run are what confirm this change.